On the info board, the driver label is always treated as a localization key in the else branch. In game modes other than career and quick race, the driver text should show as given, not be looked up. The board's image also sometimes fails to appear, because its object may be inactive when a new image is assigned.

In the else branch, the code sets both carLabel and driverLabel to UILabelDynamic.Type.Localization. That suits career and quick race, where the driver name is probably a localization key. In other modes the driver text is probably a literal name, and looking it up as a key would show the wrong thing. I read the mode from PlayerPrefsWrapper under "selected_gameMode", defaulting to "quickrace", and lowercase it. Only "career" and "quickrace" switch driverLabel to Localization; otherwise it keeps whatever type it already had. carLabel stays Localization in every mode. Gating on the stored mode is simpler than passing the mode into InfoBoard.

For the image, the code toggles imageTexture.enabled around setting File. If the texture's GameObject is inactive, that toggle probably does not bring it back. So I call SetActiveRecursively(true) on it before the toggle. A test should check the driver label type in each mode and that the image shows after its object was deactivated.